The motherboard support code for the B360 boards identifies every system-information item (reference voltages, voltage offsets, fan thresholds, fan names, temperature sensors, chip vendors, page flags and so on) by a bare hex number. The same numbers are repeated in the voltage-table switch, in `SystemInfor` lookups, and in the large per-item switch that returns labels and flags. Nobody can tell what `0x1b` or `0x4e` means without a separate reference, and mistyped indices are easy to miss. Replace these magic numbers with readable item names, keeping every returned value and table build exactly as it is today.

Today this class switches on raw integers in two places. One switch builds voltage, reference-voltage and offset tables. Each case, from 0x10 to 0x1c, calls `SystemInfor` with the same literal and builds the matching table only if the result is non-empty. The same switch also covers 0x1d, which fills fan thresholds from 100 to 5000 rpm in steps of 100 using a loop of 1 to 50, and 0x34/0x35, which add fan-control percentages. The other switch is the `SystemInfor` body. It maps each index to a string, for example 0x11 to "GT voltage" on Z3 boards, 0x34 to "CPU fan 1", 0x4d to "Nuvoton", 0x4e to "NCT5567D" and 0x52 to "1". The constructor also checks `SystemInfor(0x11)` before calling `buildRefVolTable5`.

The problem is readability and maintenance, not behaviour. The meaning of each index lives only in the reader's head. The sibling H370, H310 and other B360 classes repeat the same numbers, so a wrong literal in one board file would compile without complaint. I want every one of these labels to use a named member of the SYSTEMINFOR enumeration, such as RefVol4, Offset1, CPUFanThreshold, CPUFan, SUPERIOChip or NewBIOS. The lookups that guard the table builds should use the same names, so the case label and its check cannot drift apart.

I am keeping the switch on `int` and casting, as in `case (int)SYSTEMINFOR.RefVol5:`, instead of changing `SystemInfor` and the table method to take the enum type. A cast enum member is still a compile-time constant, so it is valid as a case label. Leaving the parameter as `int` means callers in the shared base class and in the other board classes need no change. Switching the signature to the enum would spread the change across every caller for no behavioural gain. It could come later once all board files agree.

The main risk is a wrong mapping. Each named member must have exactly the old literal's value: RefVol4 must be 0x10, Offset6 0x1c, CPUFanThreshold 0x1d, CPUFan 0x34, NewFlag 0x53, NewBIOS 0x54, and so on. Otherwise a label silently moves to another item. If two members used in one switch resolve to the same value, the compiler rejects the duplicate label, which is a helpful check. Some labels in this file are written as decimal numbers, such as 15, 30, 40, 50, 60 and 70, and I am leaving them as they are. They still need to sit correctly between their named neighbours so there is no collision.

The same conversion goes into the other board classes, which have matching switches and sometimes a two-argument `SystemInfor(x, 0)` form. In the H310 class the case labels get names, but the guard calls there still pass decimal literals, so those should be checked to match as well. The enumeration itself needs a careful review against the existing numbering, because every file now depends on it.

A test should confirm that behaviour is identical for the whole index range. For each index, `SystemInfor` should return the same string as before, including the Z3-dependent results for RefVol5 and OCGeniePage and `sMB` for NBChip and SBChip. The fan-threshold list should still hold the same 50 values, and each table-building index should still trigger the same build method. A simple check that each enum member's integer value equals its former literal would pin down the mapping directly.